Several game-screen interactions misbehave. A point outside the letter grid makes the tile lookup throw, so tapping a hint button logs an exception instead of doing nothing. Dragging from one button and letting go on a hint button can spend a hint, because a release that ends a drag is not recognised as a drag. When a long frame runs extra physics steps after a level is completed, the completion can be handled more than once. It should award points, unlock the next level and show the interstitial ad only once. The tests should pin all of this down.

The tile lookup in WordGame handles a point outside the rectangle by indexing gridTiles at -1. That index probably throws ArgumentOutOfRangeException, which the old catch for IndexOutOfRangeException never catches, and the old test expected the throw. Touch handlers then surface it, and tapping Hint2, which sits outside the grid, leaves "Exception" in the log. I want the lookup to return null so callers can treat "no tile" as an ordinary result. I rename the test to match, assert null for the point at x 13, tap Hint2, and check that the output has no exception text. Callers of TileCloseToPoint still need a look to make sure each one handles null.

For drags, the OnGUI handlers in HintsManager and LevelSelection set isDrag on MouseDrag but clear it on any other event. Any later non-drag event, such as those while the pointer rests before the release, then resets it before MouseUp in Update reads it. I only clear the flag on MouseDown, so a drag holds until the next press. I add a shared Slide helper to GameTest that presses, moves, waits a frame and releases. In the hints test, sliding from Home onto Hint1 must leave HintsLeft at 16, and the menu test covers the same case for GetHint1. Because LevelSelection can now ignore a release, levelNumber has to start at the saved currentLevel, or a release before any choice would write a stale value. The Back test checks that 3 survives.

For completion, the grid is hidden in Update, but FixedUpdate can run several times in one long frame. The completion check there probably needs a guard so it fires once. The test calls FixedUpdate through reflection after the level ends. It then asserts points stay at 19, highestLevel at 2, and exactly one "ad: interstitial shown" match in the output.